Cloning a CloConfiguration is unreliable. A configuration whose DbVersion was never set cannot be cloned at all. Clones also drop the Evvanix product code and the LSF maintenance factor, and a shallow clone loses LLMF. Both DeepClone and ShallowClone should give a faithful copy, so that MF and the other values match the source.

The DbVersion getter returns dbVersion.Clone() and the setter clones value, with no null check. A fresh CloConfiguration therefore throws as soon as DbVersion is read. The deep clone also builds a new Version from dbVersion.Major and dbVersion.Minor, which throws for the same reason. I'll make the getter and setter null-propagating, and have the deep clone carry null through. The shallow clone path probably goes through the same property, but I still need to check it. I keep the cloning itself, because the comment's promise that no caller can change the stored Version still has to hold.

Both clone methods omit evvanixProductCode and LSF, and the shallow clone also skips LLMF. LMF and LLMF can keep going through their double properties, since the round trip through hundredths gives back the same byte. LSF is read-only as a double, so I copy ByteLSF. The tests should run both clone modes. One checks that DbVersion stays null. The other sets EvvanixProductCode, LLMF 0.95 and ByteLSF 97, then asserts the product code, all three factor bytes, and that MF matches the source.